On the equipment page, if any of the initial data loads fails, the loading flag stays set forever, which leaves the page stuck in a loading state. When a load fails, the flag should be cleared so the page does not remain blocked.

Right now the coroutine sets _loading.Value to true and yields on AsyncWork.WaitingWorksWithLoadingLayer. It passes in a WhenAll over four loads, among them the equipment, character and max-possession loads, converted with ToYieldInstruction(false). That false probably means errors are not swallowed. My understanding is that WaitingWorksWithLoadingLayer rethrows a failure, which ends the coroutine. Whatever resets _loading afterward never runs, so one failed request leaves the flag true.

I could wrap the yield in try/catch, but C# does not allow yield inside a try with a catch. I could also check the yield instruction's HasError afterward, but the coroutine is already dead by then. Hooking DoOnError onto the combined observable, before ToYieldInstruction, clears the flag at the moment of failure and leaves the success path untouched. A test should make one of the loads error and assert that _loading ends up false.